When the group, group-level and subgroup entries for indoor media are saved, the first quoted field of each inserted row is always written as 'N'. It ignores the display-time setting of the general group, group or subgroup. The saved rows should carry each level's own display-time value so that the setting is kept instead of lost.

The code builds one insert for each level of the tree: general (codes 0,0), group (cod_grupo,0) and subgroup (cod_subgrupo). Each row has three quoted values. The middle one is inativo, set from ignorarGrupo as 'S' or 'N'. The first one is a hardcoded 'N' at all three levels. The objects gen, grp and sgrp already have a tempo_exibicao value, so the literal throws away what the user set. I will append gen.tempo_exibicao, grp.tempo_exibicao and sgrp.tempo_exibicao in that spot, each still inside its quotes. I will also fix the comment so it speaks of quoted values rather than letters, since this field may not be one letter any more.

I still need to check that tempo_exibicao is never null or empty, because the column probably expects a value. I also need to check that it cannot hold a quote character, since the SQL is built by joining strings. A test should save a tree where the three levels have different tempo_exibicao values. It should then confirm that each stored row holds its own value and that inativo still follows ignorarGrupo.